In the handmade exam-room arrangement form, a lab created under one exam type of a batch cannot be used by another exam type in the same batch. Labs should be shared across exam types within the same unit, year and batch. Seat and link-group counts should then reflect that, while a session still only lists labs assigned under its own exam type.

Today get_LabMsg_Tbl_dt_canap computes linkshu, the number of labs sharing a linkno, with a subquery. That subquery matches unit_id, year_id, year_no, test_type and linkno. The outer query already filters only by unit_id, year_id, year_no and b_canap=1, and never uses the test_type parameter. So the lab list spans every exam type in the batch, but the linked-lab count still only counts labs of the same exam type. A lab added under another exam type gets a wrong linkshu, or its link group looks split.

I'll drop the test_type match from the subquery so linkshu counts across the whole batch, the same way the outer query already lists labs. The related joins in the Test_Lab queries also lose their LabMsg.test_type condition. Where the exam type still matters, which is which session a lab belongs to, it moves into the WHERE clause on Test_Lab.test_type, taken from mainFrm.test_tbl.test_type.

The unused test_type parameter could be removed here, but callers pass it, so I'll leave the signature alone. The test should create 机房三 under 英语应用能力考试 with session 001. It should then confirm that 机房三 appears in kcapview with 3 seats, and that saving session 003 places its ticked candidates there.